On this form, the patient search splices the entered patient number, ward, department and group straight into the SQL text. Any value containing a quote or other special character breaks the query. Those values should go to the database as bound values, so every search runs as typed.

Today wBrowserSQLData2 builds the query by putting each caller value in place of the matching SQLParam marker. The form then runs the finished text with wSrv2Data.fill1(dbSql). The shared helper will instead return the SQL with @p0, @p1, … in place of the markers. So this form must pass the values alongside the SQL through fillParam. It has to give strPtNo, strWard, strDep and strGroup in the same order it probably already passes them to wBrowserSQLData2, and I should confirm that order. While here, I wrap wSrv2Env and wSrv2Data in using blocks so they are disposed when the search finishes.

The SQLParam table lists "SQLParam9" twice and never "SQLParam8". As a result, an eighth marker is never swapped, and the ninth picks up the eighth value. I fix that entry too. Every other caller of wBrowserSQLData2 that runs the returned text itself will break the same way and still needs a look. A test should search with a patient number containing an apostrophe and get the matching rows. A second test should check that a query with eight or more markers binds each value to the right position.